The age-based UI colouring, the age label and the localized messages are currently fetched from the general `Utilities` class. The toolbar, card frames, info boxes and success image in the notebook selector and the game viewers all depend on it. These should instead come from the viewer-side utilities, so that every screen uses one source for the colour of the active age.

Right now the notebook selector tints its toolbar's `tk2dTiledSprite` and the three frames of each card (`marcoMiniatura`, `marcoNumero`, `marcoTick`) with `Utilities.getUIColor()`. The viewers do the same, as do the info box, the success image and the age level scene. The level scene also pulls its label from `Utilities.getActiveText()`. The selector scene takes localized strings from `Utilities.getLocalizedMessage`, and `GameState` takes the language key from `Utilities.kKeyAjustesLanguage`. The goal is for all of this to come from `UtilitiesViewers`. That class already holds the localization and language helpers. I am adding `getUIColor` there, which gives pink for age 3, teal for 4 and violet for 5, with pink also as the default for any other value. I am also adding `getActiveText`, which returns the age as a string.

The alternative is to have `Utilities` forward its calls to `UtilitiesViewers`. That would leave two names for the same thing, so I am changing each call site directly instead. In this file that covers the toolbar and the card placeholder setup, and nothing else changes there. Every other caller across the project still needs checking, so that no reference to the old members remains. A test should set `ActiveUserAge` to 3, 4 and 5 and check that the toolbar and the card frames get the matching colours. It should also check that an unexpected age falls back to the pink default.